In the analytics client factory, each config type check does the work twice: the config is cast with `as` into a local, and then separately tested with `is not`. Merge the cast and the check into one step so the code is tidier and the typed local is clearly non-null wherever it is used.

Right now, for both the GameAnalytics and the Metrix cases, the factory first declares a local through `config as GameAnalyticsConfig` (or `MetrixConfig`) and then runs a second type test, `config is not GameAnalyticsConfig`, which throws an ArgumentException on a mismatch. It works, but the same type is checked twice. Worse, the compiler cannot connect the `as` result to the later test, so nullable analysis may still treat the local as possibly null after the guard.

My plan is to use a negated declaration pattern, `is not GameAnalyticsConfig gameAnalyticsConfig`. That keeps the variable names, does one test, and leaves the variable definitely assigned and non-null after the throw. A null config still fails the pattern, so the existing comment stays true. The exception message and type stay the same. Later code that uses these locals should need no change, but I should check that it doesn't rely on the earlier declaration position. A test should check that a null or mismatched config still throws ArgumentException for each method, and that a matching config still yields a client.